In `loadPlayer` and `Load`, the local that holds the string read from PlayerPrefs is named `@string`. The verbatim-identifier escape makes the code harder to read, because the variable looks like the `string` keyword and says nothing about what it holds. I'd like these locals to have descriptive names that state their role. Loading behaviour, return values and fallbacks must not change at all.

`loadPlayer` reads the "player" key from PlayerPrefs with the sentinel default "unsetPlayerData". If the sentinel comes back, it returns null. Otherwise it tries to deserialize the output of `PlayfabManager.DecodeString`, and if that throws it deserializes the raw string instead. `Load` reads a key, returns null when the value is null or empty, and otherwise base64-decodes it. Both methods keep the read value in a local called `@string`. That escape is legal C#, but it is unclear why it was chosen, and at a glance it is easy to confuse with the type keyword. In `loadPlayer` I will call it `saved`, since it is the stored player payload. In `Load` I will call it `encoded`, since it is base64 text waiting to be decoded.

This is a pure rename within each method. Both are locals, so no callers or other members need to change. The sentinel comparison, the try/catch fallback and the `IsNullOrEmpty` guard all stay exactly as they are. No new test is needed. Any existing coverage of the missing-key, decode-fallback and base64 paths should still pass unchanged.